When activating a code (or sending any other POST) and the connection drops after the request reached the server, the client silently sends it again, up to several times. For non-idempotent calls like activation, that can consume a card twice or produce a misleading "already used" error. A POST should be repeated only when it clearly never got through; GETs may keep retrying as before.

The retry loop makes up to 5 attempts with linear backoff. It rethrows auth, ban, CDN-block, business and 4xx-looking errors at once and retries everything else. The send path catches HttpRequestException and rethrows it as a plain Exception carrying "网络连接失败" and the inner message. That drops the original exception, so the loop cannot tell a refused connection from a connection that died after the body was written. It retries both, for every method. I don't want to match on message text here. Instead I'll pass ex along as the inner exception of that wrapper. Then, after the existing rethrow filters and before the general retry catches, I'll add a filter. For any non-GET, it rethrows unless the inner exception is an HttpRequestException whose HttpRequestError is ConnectionError or NameResolutionError. Those two mean nothing reached the server. Timeouts and other failures of a POST now end the loop too, which is the cautious choice. The loop comment needs updating.

A test should use a raw TCP listener that reads each request and closes without replying. Activation must throw, and the server must have received exactly one request.